When the MFG, SG and SA settings are loaded from memory, the status lines ("getting MFG from mem" and the others) should go to the RTB_MY log box like the tool's other messages do. Right now these three calls hand SetText the box itself. SetText probably no longer accepts that, so the lines can fail to build or to appear.

Each of the three memory-load branches checks RTB_MY.Visible and then calls SetText(RTB_MY, "getting … from mem\n"). After that it copies the stored Module1 values, such as gMfg_tx_pow, gNst_Sg_freq and gNst_Sa_tx_pow, into NUM_MFG_TX_POW and NUM_MFG_FREQ. The rest of the code seems to pick SetText destinations by integer id; the SetText target constants such as MSG_RES_ENG_TEST are ints. So passing a control object is probably the odd one out. It likely no longer matches SetText's signature, or at least skips whatever cross-thread routing the id path does.

I'll pass 1105 in all three places, since that id should select RTB_MY. I still need to check SetText's switch to confirm that 1105 really maps to that box. The RTB_MY.Visible guard and the value assignments stay as they are. A test should load each of MFG, SG and SA from memory with RTB_MY visible and check that the matching line lands in RTB_MY. It should also check that nothing is written when the box is hidden.